In the EAP file summary, the split payment amounts for the payment period only appear when the file's recipient is exactly Trapeza. Files going to any other non-EAP recipient lose those rows, although only files addressed to EAP should omit them. All non-EAP files should show the split amounts. The file also carries unused usings.

Today the summary renders its totals and then, after the "Πληρωτέο" row, adds the split amounts for Model.EapPeriodosPliromisId. It does this only when Model.EapParaliptisArcheiou equals EapParaliptisArcheiou.Trapeza. The comment says these rows are meant for files addressed to a bank. The equality test ties that to a single enum value, so any other bank-type recipient is silently skipped. I am turning the test around to != EapParaliptisArcheiou.Eap. That way only EAP-bound files drop the split, and any bank recipient added later is covered without touching this check again. Listing each bank value would rot the same way. I still need to look at the enum's members, because any non-bank value other than Eap would now also get the split rows, and the comment would then be wrong.

In the same pass I am dropping usings this file no longer needs: FrontEnd.Shared.Services, FrontEnd.Shared.Routing, MisthodosiaApp.FrontEnd, and MisthodosiaApp.FrontEnd.Services. I will confirm the file still builds without them. A test should render a Trapeza file and an Eap file and check that the split rows appear for the first and not the second.